The date/time helper methods carry explicit decimal casts on int arithmetic that the compiler would convert implicitly anyway. Analyzers flag this as redundant noise, alongside other warnings nearby (an unused local, a misspelled field). The code should stay behaviorally identical while warning-free and easier to read.

DateTimeToDecimalDate and DateTimeToDecimalTime each compute an int expression, such as dt.Year * 10000 + dt.Month * 100 + dt.Day, and then wrap it in a (decimal) cast before returning. Because the return type is decimal and int converts to decimal implicitly and losslessly, the cast adds nothing. I'll simply return the expression. I keep the arithmetic as it is, including dt.Millisecond / 10. That is integer division, and it happens before any conversion both with and without the cast, so the truncated hundredths stay exactly as they are now. The int range is not a concern either: the largest time value, around 23595999, and the date values both fit easily.

This is part of a wider warning cleanup. Elsewhere I also drop unused locals and fix the Descripton field name, and the field rename probably needs its callers checked. For these helpers, a test should assert that a known DateTime, including one with a millisecond value such as 999, still produces the same decimal results.